The skill test for the bar's cooldown and the skill page's level-up opens the skill window in a way a player never does. It calls the window up directly by a hard-coded id and fires the tab-select event by hand, the way the mission link does. The test should instead reach the skill window the way a player does, from the function menu's skill entry. That way it checks the real path to the skill page, and it should still confirm that the level-up shows the server's new level.

Right now the test shows UI id 17 through UIManager.ShowUI and, in the callback, fires Event_OnDiamondTabSelect with tab 0 to land on the skill page. That skips the function menu completely. So if the menu's skill entry breaks, or points at a different window, the test still passes. The hard-coded 17 also looks doubtful. The menu's skill entry probably opens the player attribute window (3053), and that is where the skill page actually lives.

I'll click the first button of the skill menu entry by going through Job28FunctionOpenTests.MenuEntry(EMenuId.EMID_Skill), which reuses the helper that test class already has for menu entries. I'll define SkillWindow from EUIID.EUID_PlayerAttribute so the test names the window by its enum and not by a magic number. The function menu probably stays open after the click and could cover the skill window or affect later clicks, so I'll close it right away. Its id is 860, and I'll add a constant for it. The existing wait through SkillPage(), up to 300 frames, still handles the page loading asynchronously.

The rest of the test, covering the cooldown, the level-up, and the final assertion that SkillWindow is closed, stays as it is. Now that final check applies to the attribute window. The doc comment and the inline comment need updating to say the window opens from the function menu. It still needs checking that the function menu is actually open, or reachable, at this point in the test so the click works. It also needs checking that the skill entry opens on tab 0 by default without the event being fired by hand.